The configuration pages, including line routing, contact groups, remote ID routing and login mode, report errors through an unqualified ShowEx helper. The shared page helpers are being reorganized, and that name may no longer resolve cleanly. Errors must still appear in the page's status label.

In LineRouting, both catch blocks call ShowEx with EditStatus, the exception and the ErrorColon prefix. The first is the load path, which also hides SaveButton. The second is the save path, which sets cpClose only after UpdateDT succeeds. The bare name only resolves through whichever module happens to supply it project-wide. With page-side texts being gathered into a separate localization module, that lookup becomes fragile. Probably ShowEx leaves its old home, or the name could become ambiguous.

I point every call at FlWeb.UtilDevex.ShowEx. I still need to confirm it takes the same label, exception and prefix arguments. I prefer the qualified name over a file-level Imports, because it cannot clash if another module ever exposes a ShowEx. The control flow stays as it is. The same edit has to go into ContactGroups, RemoteIDRouting and LoginMode, which uses Status rather than EditStatus. A test should force an exception on load and on save and check that the status label shows the ErrorColon-prefixed message, that SaveButton is hidden after a load failure, and that cpClose stays unset after a failed save.